Stage 2 has no enemies. The player walks from the first checkpoint straight through the rest area into the lightning boss's room, so the stage has nothing to fight before the boss. The stage should gain a run of ordinary enemies between checkpoint 0 and the rest area, in this order: a dog, a wheel, a boar and a sickle-throwing machine. Each should notice the player, attack and cost him a life, and die to slashes, dropping coins and a soul like the other enemies in the game.

This file holds the factory methods that build enemy GameObjects. Each one makes a body with a collider size, a sprite name and a flag, hangs search colliders off it, adds the AI component and sets its life through Life. There are helpers for several enemies already, but none for the four stage-2 types (EnemyDog, EnemyWheel, EnemyBoar, EnemySickleMachine). So the stage builder has no way to place them, and the stage stays empty up to the boss.

I'll add one method per enemy in the existing shape: Body, then Search for searchCol, then whatever each AI reads by name. The dog needs an atkRange search for its lunge. The boar's AI probably looks up an "arm" child, shared with the Armor mode, so I create an empty one and set ATK_TIME to 1 so its charge has a length. The sickle machine faces left, so its searchCol is offset to negative x. It also needs a shotPos child and throw-power ranges small enough that its scythes land on a player standing just in front. Lives are 3 for dog, boar and machine, and 1 for the wheel. The wheel is built with the body flag set to true, unlike the others, because its behaviour differs: it rolls without turning and hurts on contact.

The stage builder then has to widen floor and walls, place the enemies and a step that stops the wheel's roll, and move the rest area, checkpoint 1, boss room and exit right. The existing boss tests need to teleport past the enemies and expect the new checkpoint position. New tests should stand the player before each enemy, check that he loses exactly one life while the enemy is in Atk (for the machine, that a scythe flies and then costs the life), and check that slashing leaves 5–10 coins and one soul.